The image-loading block that picks between the Negative Light (.nlt) reader and the ordinary Bitmap reader is nested one level deeper than the rest of the method, only because a try/catch now wraps it. I want those two branches back at the method's base indentation, with the try/catch left as a thin wrapper around them. Nothing about loading should change: the same header checks, the same property handling, the same pixel formats and the same cleanup on failure. This is purely about keeping the method readable and keeping history and comparisons focused on real changes.

Right now the method creates an `ImageFile` and a `RawLayer` through `Module1.ol`, then opens a try. Inside it, one branch handles files ending in ".nlt": it checks the "NLT1" magic, reads width, height and a property count, adds each property, sizes the layer with `Module1.oo`, and copies the pixel bytes into `layer->target_`, throwing `EndOfStreamException` if the stream runs short. It then sets `info.pixelformat` to `Format64bppArgb`. The other branch loads a `Bitmap`, reverses the byte order of property values for big-endian JPEG EXIF, makes sure ASCII values end in a terminator, reads orientation tag 274 and applies it when `ImageViewer.fixOrientation_` is set, calls `BitmapToLayer`, and records the bitmap's pixel format. If anything throws, the catch frees the layer with `Module1.ow`.

None of that logic needs to change. The only problem is layout. All of it sits one indentation level inside the try, so the branch bodies are pushed far to the right. The method is harder to scan, and any diff of this region gets filled with whitespace noise that hides real edits.

I'm going to shift the whole if/else, including both branch bodies, left by one level so the `if` lines up with the `try` keyword. Re-indenting only part of it wouldn't work, because the two branches would end up at mismatched levels. Reorganizing the code, for example by moving each branch into its own helper, would change structure and needs more review than I want here. Putting the body at the same level as `try` is unusual, but it keeps the loading code where it would sit without the wrapper, and the try/catch reads as a guard around it.

The risk in a pure re-indent is braces. The shifted region has three closing braces at the end. The inner one closes the Bitmap `using`, the next closes the `else`, and the last one, still at the try's level, closes the try just before `catch`. On the .nlt side, `info.pixelformat = (int)PixelFormat.Format64bppArgb` must stay after the `FileStream` using closes and inside the if-branch. On the Bitmap side, the orientation lookup, `BitmapToLayer` and the pixel-format assignment must stay inside the `using (Bitmap bm …)` block, because they use `bm`. I'll check that every statement keeps the same enclosing block and only its leading whitespace changes.

Nothing else in the file depends on the whitespace, so no other code needs to follow. The catch block and whatever comes after it stay as they are. I'll leave the `Module1` helper names alone. What they do is unclear from their names, and renaming them is outside this change.

No new behavioral test is needed, but the existing behavior should be confirmed. The project should build cleanly, which catches a misplaced brace. A valid .nlt file should still load with its properties and 64bpp ARGB format. A file with a bad magic or truncated pixel data should still throw and go through the catch that frees the layer. A JPEG with orientation metadata should still come out rotated when `fixOrientation_` is on. Comparing the file while ignoring whitespace should show no difference at all.